The CashingCheque view under Treasury is typed to a model of plain object. Any property access on the model in that page, such as reading fields passed from the controller, cannot resolve. The view should accept a dynamically typed model so those member accesses work when the page renders.

Right now the generated page class Views_Treasury_CashingCheque derives from RazorPage<object>. That means Model is typed as object in the page body. Member access like Model.Something is checked at compile time against object, so it either fails to compile or forces casts everywhere. The page has no @model directive, and Razor's default model type for such a page is dynamic, so object here is probably a mismatch with what the rest of the page assumes.

I'm switching the base type to RazorPage<dynamic>. This lets member access on Model bind at runtime. The other route would be a concrete view-model type, but no such type is part of this change. The checksum attributes and identifier metadata stay as they are. A test should render /Views/Treasury/CashingCheque.cshtml with a model that carries the expected members and confirm it renders without binder errors. Since a missing member now fails only at runtime, a test with an incomplete model is also worth having.